In this file the game state is read straight out of `save_.ints` by raw numeric index. Slot 9 is the season, 10 the month, 18 the population, 20 the monthly population and 22 the town level. Nothing at those call sites says what a number means, so reviewing or changing the rent, reward, season-bonus and town-level code means memorising the save layout. That makes mistakes easy. I want every such access here to refer to the slot by a readable name, with behaviour left exactly as it is today.

Right now this class reaches into `save_.ints` with bare integers. `SearchSeasonBonus` calls and the `SEASON_STRS` lookups in the rent-collection and reward popups use index 9. `IsSeason` also uses 9. `GetSeason()` uses index 10 plus one as the month. The reward path for `type == 4` reads index 20 as the collected number. `GetNextPopulation`, `GetPopulationRate`, `GetPopulationToTownLevelUp`, `LevelTownUp`, the chip-model interval check and `GetTownLevel` all use 22 for town level, and `GetPopulationRate`, `GetPopulationToTownLevelUp` and `LevelTownUp` also use 18 for population. The code works. The problem is that the same magic numbers repeat across many methods, and a typo such as 21 for 22 would compile and fail quietly.

My plan is to use the named index enum on the save type, `SaveData.INT`, with entries such as `Season`, `Month`, `Population`, `PopulationMonth` and `TownLv`. I'll cast each to int at the indexing site. I still need to confirm that this enum exists and that each of these members maps to exactly the number it replaces: Season 9, Month 10, Population 18, PopulationMonth 20 and TownLv 22. If any value differs, the change stops being a pure rename and would shift game logic. That check is the real risk here.

I considered wrapping access in helper properties such as a `CurrentSeason` getter on this class. That would add a second layer of naming when the save type already owns the slot identities. Another option was typed accessors on the save object. That would touch other files and widen the change. Casting the enum at the call site keeps `save_.ints` as the single storage and keeps this edit confined to this file. It also matches how other places probably index the array. The cast is a little noisy, but it is explicit and costs nothing at runtime.

Edge cases are few because the semantics must not move. `LevelTownUp` both reads and writes the town-level slot. The write through `Clamp(townLevel + 1, 1, 99)` must use the same name as the read. `GetSeason()` keeps its `+ 1` on the month value. `SEASON_STRS` is still indexed by the stored season. That value is still assumed to be in range, and I'm not adding validation, since that would be a behaviour change. The `type == 4` branch still replaces the building reward sum with the monthly population. The reward path computes that sum twice, once before the branch and again in the else. That redundancy is outside the scope here, so I'll leave it alone.

I should also grep the rest of the file for any remaining `save_.ints[` literal that I missed. I'll cover only the slots named above, and note any others for a follow-up rather than guess their names.

The check I need is that nothing changes. A small test could fill a save with distinct values at the five slots. It would then assert three things. `GetTownLevel`, `IsSeason` and `GetSeason()` should return the expected values. `GetPopulationRate` and `GetPopulationToTownLevelUp` should give the same results as before for a fixed map and population. `LevelTownUp` should increment the town-level slot, and only that slot, when population meets the threshold. Most importantly, a test asserting the enum's numeric values equal 9, 10, 18, 20 and 22 pins the layout so a future enum reorder can't silently break saves.